The shared domain object cache that every context broker holds is tagged with the generic Set object type, not the type for a domain object set. Anything that looks at its logical type misreads it. The cache should report the type that matches what it is.

Each ContextBroker creates its cache as a DomainObjectSet named "DomainObjectCache", with the ref string "Nortenia.CyvoBex!DomainObjectCache". It passes CyvoBexObjectTypeEnum.Set as the object type. That value does not describe the object. Code that routes on logical type would probably handle the cache wrongly, and the sharing channel subscribes handlers by CyvoBexObjectTypeEnum. The drag-data key is also being moved from the Dice name to the DieInstance name, so type tags are being brought in line with what consumers expect.

I could make DomainObjectSet pick its own type, or special-case the cache wherever a consumer checks it. Both spread the fix around. Passing CyvoBexObjectTypeEnum.DomainObjectSet where the cache is built is the smallest change. Name, id and ref string stay as they are. I still need to check which other places construct sets with Set or compare against it.

A test should build a fresh ContextBroker, not the process-wide Current, and assert that its DomainObjectCache reports the DomainObjectSet type.